The event-raising methods in the zip component read their handler field twice: once to check it for null and once to invoke it. If another thread unsubscribes the last handler between those two reads, the call throws a NullReferenceException from inside the compression code instead of just skipping the notification. This applies to item progress, byte progress while building, copying and gathering content, and the disk-required request. The goal is that raising any of these events never fails because of a concurrent unsubscribe. Single-threaded behaviour should stay exactly as it is.

Each of the five raising methods for item progression, build byte progression, copy byte progression, gather content byte progression and disk required follows the same pattern. It tests the private delegate field, such as buildingZipItemProgressionHandler, against null and then invokes that same field. Delegates are immutable, but the field is not. A remove accessor running on another thread can set it to null after the check passes, and the invocation then dereferences null. The comments say handlers run synchronously on the calling thread, but nothing stops subscription changes from coming from elsewhere.

The fix is to read the field once into a local of the matching delegate type, test that local and invoke it. A null-conditional invoke would do the same job. I'm using explicit locals because they match the existing style and don't depend on language-version assumptions. Locking around invocation would be heavier and would risk deadlocks, since handlers may block, and the disk-required handler probably waits for user action. The snapshot means a handler removed just before invocation can still be called once. That is the usual, accepted trade-off. ValidateParams and the ordering stay unchanged. If one handler throws, the rest are still skipped, as the comment describes. If nothing is subscribed, the disk-required method still just returns.

It's worth checking whether the add and remove accessors for these fields do anything unusual. The snapshot is still correct either way. A deterministic test of the race is hard. A practical test is a stress loop where one thread repeatedly subscribes and unsubscribes while another raises each event, asserting that no NullReferenceException occurs. Ordinary tests should confirm that subscribed handlers still receive the same sender and arguments.